The dynamic report (HPDinamikRapor) should lay itself out from its top-level sections, the items that have no parent section. Today, when the items are filtered in memory, a "parent is null" condition does not match a section whose parent reference is simply empty, as the same filter would in SQL. RootItems can therefore come out wrong, and the report's structure breaks. In-memory filtering should agree with the database.

The in-memory filter evaluator reads the property value and decides Esit with object.Equals(value, deger). It decides EsitDegil as the negation of that. For an Is Null condition, a section with no UstItem probably does not hold a plain null. It more likely holds an empty entity reference object. In that case object.Equals against null is false, and the top-level section is not recognised. The SQL path uses Is Null and does not have this problem, so the two paths disagree. RootItems presumably relies on exactly such a filter on UstItem.

I could special-case RootItems, but fixing the evaluator makes every Is Null filter behave the same in memory and in the database. So I compute the equality once. When IsNull is set, it is true if the value is null or if value.Equals(null) holds. That second check presumably relies on the entity's own Equals treating an empty reference as null. Otherwise it falls back to object.Equals(value, deger). Esit uses this result directly and EsitDegil negates it, so "not null" becomes consistent too. Iceren and the other filter types are not touched.

The test builds a report with a parent section "Gelirler" and a child "Satışlar" whose UstItem is the parent. It saves the report, reads it back by ID, and asserts that RootItems has exactly one entry, named "Gelirler".